The duck's evolution speed bonus does nothing in play. When the flag is set, the duck's speed is computed as 0.9 × 1.2, but when it reaches the toy factory or the block factory it still walks at a flat 0.9 in either direction. An evolved duck should actually walk faster, at 1.08, so that the bonus players earn is visible.

In DuckCtrl, setup picks speedUp = 1.2 when the flag is set and stores speed = 0.9f*speedUp. The trigger handler ignores that field. On "TOYFACTORY" it sets velocity to (0.9, 0) and on "BLOCKFACTORY" to (-0.9, 0). The comment above the speed calculation even admits the handler uses a fixed 0.9. So speed is computed and then dropped, and the bonus has no effect on movement. The fix is to use speed in both branches, with the block-factory branch taking -speed so the duck still reverses. Scale and laser toggling stay as they are. I'll also rewrite the comment so it says the handler now applies this value.

Without the flag I assume speedUp keeps a base value of 1, so speed is still 0.9 and unevolved behaviour doesn't change. That default is set above the lines I'm editing, so I should confirm it. Other places that move the duck with a hard-coded 0.9 probably need a look too. The test should touch TOYFACTORY with the bonus active and check that velocity.x is near 1.08.